In the monster box, the power-up and skill-up material screens have recommend and reset buttons on their material panel, and the sell screen's panel has a reset button. Tapping any of them does nothing in the player. Recommend should pick the best materials the box holds (never a party member or a rare monster) and update the totals. When nothing is left to pick, it should show its warning dialog, which closes with OK. Reset should undo every pick. Without these, players have to select and deselect materials one icon at a time.

The MonsterBox scene is wired through a table of strings. Each entry names a component type, the path it sits on, its field bindings and, after the ">", the method a click invokes. Today the material panels under PowerUpMatSel and SkillUpMatSel only get their icon creators, the per-icon OnClickIcon handlers and the enter/back buttons. The SellMonster panel gets its icons and its enter/back buttons. Nothing is attached to the RecommendBtn or ResetBtn objects inside those panels, so taps on them reach no handler. The recommend warning is also missing: the SceneMonsterBox binding's _warningObjList ends at /EvolveGetItemDialog, and the warnings table that generates the dialog wiring has no entry for it.

The menu code probably already has components for these buttons: PowerUpRecSelect and SkillUpRecSelect for recommending, PowerUpMatSelInfoBtn, SkillUpMatSelInfoBtn and SellMonsterInfoBtn for resetting, and WarningBtnRecommend for the dialog. So the fix is wiring, not new behaviour. I attach each one with the same "Type@Path>Method" form the neighbouring buttons use. The recommend handler is named OnRecommned, spelled that way, and the string has to match the method name exactly or the click binds to nothing. The reset handlers are ResetInfoBtnClick. I put the power-up and skill-up pairs right after their panels' enter/back entries and the sell reset after SellBackBtn, so each screen's wiring stays in one place.

For the dialog, I append /WarningRecommend to the end of _warningObjList instead of putting it near the other warnings. SceneMonsterBox probably picks a warning by its position in that list, so adding it last keeps every existing index where it is. In the warnings tuple list I add ("WarningRecommend", "Dalledex.Menu.WarningBtnRecommend"). The existing SelectMany then builds everything else for it: the "~" spawn entry with "@WarningRecommend" appended because the type has no field block, and the DialogCommon binding for Base, YesBt, NoBt and Message with _signalObject pointing back at the dialog. This is better than hand-writing those entries, because it keeps every warning built the same way. Whether the dialog belongs in YesOrNo needs a look. The behaviour wanted is a plain OK, and the test only ever taps YesBt.

There are some edge cases. Recommend has to skip party members and rare monsters; that filtering lives in the recommend components, not in this wiring. Tapping recommend a second time with nothing left should open the warning and leave the selection alone, not clear it. Reset has to refresh the exp and coin totals as well as Data.SelectMonsters, because the labels are driven separately.

In the tests, the steps that open the box, choose the power-up base and reach the material screen get pulled into a shared ToPowerUpMatSel helper. The existing power-up test and the new one both use it. The new test adds a base, two copies of the same material and one other monster, then checks these things in order. InfoExpFont starts at "0". Recommend selects exactly the two materials, by id. The totals read "126" exp and "50" coins. A second recommend opens WarningRecommend, and its YesBt closes it while keeping the two picks. ResetBtn empties the selection and brings InfoExpFont back to "0".

The skill-up pair and the sell reset follow the same pattern. They could get similar tests later; the power-up test covers the dialog path and both button kinds.